A newly created club MTT needs two details shown correctly. First, the registration start a host picks on the creation form should come back when the host opens the tournament's host settings, with the same day and time. Second, the tournament's information tab should say how long late registration stays open, as chosen on the form's slider. A host who sets these and finds the host settings or the information disagreeing with the form cannot trust what players will see. The end-to-end creation test should cover both.

The creation test drives the whole MTT form: name, buy-in and fee, guarantee, late registration slider, re-entry with its own buy-in, the blind and payout guides, and the registration time picker. It then creates the tournament, enters it and opens the payouts from the prizes tab. It checks the fee, prize pool, buy-in split and re-entry wording on the information screen. It never checks the late registration line, and it never opens the host settings, so neither the late registration wording nor the registration start stored with the tournament is verified.

For late registration I move the slider to 5 so the expected sentence is unambiguous: "Late registration is open for 50 minutes after the start." I assert it on the same information screen that already carries the prize and re-entry lines, parts[5]. The fee, guarantee and re-entry assertions stay exactly as they are. The slider change only touches the late registration value, so it should not disturb them.

For the registration start, I extend the script after the payouts screen. It closes popup_instantiate_layout_MTT_PayOuts(Clone) through its close button, clicks _host_setting_btn, waits, and takes one more screen. That raises the expected part count from 8 to 9. The tricky part is the clock. The picker's chosen day and time depend on when the run happens, so I cannot hard-code a date. I read it from the form's screen instead, parts[3]. There _reg_time_text is a three-letter word, a day number, a comma and an HH:MM time, and a regex captures the day and the time. The host settings show the same moment in a different shape: a four-digit year, month, day, a three-letter weekday, then the time. So I assert against parts[7] with a pattern built from the captured groups, letting the day carry an optional leading zero. Matching only the day and time, not month and year, keeps the test robust when the form's label omits the year. It could pass wrongly across a month boundary, but that is acceptable for this check.

One thing to watch: the later reslice, parts = parts[2..], still starts at the "Please set the registration time." screen. Because the new screens are appended at the end, the existing indices before them keep their meaning. I also have to be sure the payouts popup's close button path matches the instantiated name, or the host setting button click probably lands behind the popup.

The product side probably needs the host settings panel to fill its registration time from the created tournament, and the information panel to render the late registration period. Both still need a look where those panels are populated. The test pins down the three things that matter: the 50-minute sentence, the host settings screen existing as the eighth part, and its registration time agreeing with the form's day and time.